The screen dump the host prints leaves out too much to check layout against. Objects without described components never appear, even when they are moved or scaled. Rotation is never reported, and nothing says the menu is up. Children held by a screen through a Transform field also stay outside the screen's menu, so they do not move or hide with it. Both should behave like the other parts of a screen.

When a UI screen is built, every Component field whose object is a direct child of the screen is moved under go_Menu. Fields typed as Transform are skipped by an explicit `part is not Transform` check. Some screens probably keep containers or anchors in Transform fields, so those children stay beside the menu instead of inside it. They then miss whatever the menu does to its children. I am dropping that exclusion. A Transform's gameObject is the child itself, so reparenting it is no different from reparenting any other part. The existing parent check still keeps objects that are not direct children where they are.

The dump builds `parts` from Describe over each object's components. It adds position and scale only when `parts` is already non-empty, so a bare container that is offset or scaled is invisible. I am making the position and scale suffixes unconditional. I am also adding a rotation suffix from eulerAngles whenever it differs from zero. Because eulerAngles is world rotation, a rotated parent also shows on its children. Objects named with a go_Menu ending get " shown". FindObjectsOfType probably lists only active objects, so an entry means the menu is up, but that still needs a look. Comparisons stay on the formatted strings, as before, so tiny float noise does not show. Tests should check that a Transform-field child ends up under go_Menu. They should also check that a moved, rotated or scaled bare object and the go_Menu "shown" marker appear in the dump.